Level and chapter data comes out differently depending on the device's culture. On a device that writes decimals with a comma, such as German, an environment's angle is saved as "12,5" rather than "12.5". Some float parameters are also read with the device culture. Saved chapters should use one format under any culture and should load back the same everywhere.

Right now EnvironmentInfo writes its Angle with a plain angle.ToString() and reads it back with float.Parse, and both follow CultureInfo.CurrentCulture. The dynamic, trigger and remote-control objects also call float.Parse on their mainParameter pieces with no culture. Under de-DE, an angle of 12.5 is stored as "12,5". A file written on one device then fails or misreads on another, and the parameters written with dots get misread by the comma-culture parser. I pass CultureInfo.InvariantCulture at each call site where these values are written or parsed. That keeps the change small. Switching the whole thread's culture at startup would be broader and would not cover code that runs in the tests. The Helper vector functions probably need the same look.

In the round-trip test I set CurrentCulture to de-DE before building the chapter. I assert the Angle string is exactly "12.5", alongside the Scale and Parameters strings that are already checked, and that parsing back still matches. The environment test also gets a de-DE culture. This class already implements IDisposable, so its Dispose should probably reset the culture afterwards. That still needs a check.